Under Mono, posting a notification while another balloon is still open stores an empty (null) entry in the notification history instead of the new notification, so history loses items. Clicking a balloon also does nothing; it should run that notification's response action.

Today Notify builds the NotifyItem straight into Current, shows the balloon with ShowBalloonTip, and only then adds Current to NotifyList. Under Mono, showing a new balloon closes the previous one inside that call, and the close handler clears Current. So by the time the item is added, Current is null and the history gets a null entry. Reading Current again after the call is the bug. I'll keep the new item in a local, add it to NotifyList first (the history should hold every notification whether or not its balloon is seen), set the balloon title and text from the local, show it, and only then assign Current. Assigning Current last means the old balloon's close handler clears the old state, not the new one.

The BalloonTipClicked handler is empty, so a click never reaches the notification's ResponseAction. It should call Current.ResponseAction with Current, guarding against a null Current or a null action. A test should post two notifications back to back, run cleanup, and assert the history holds both titles in order with no nulls.